The logic that loads saved log packages from storage uses a bare number, 3, in three places: the early-return check, the Take on storage packages, and the break inside the loop. Give this limit a single named definition so its meaning is clear and the three uses cannot drift apart.

Right now the method returns early when sending is stopped or `_packages.Count >= 3`. Otherwise it takes at most 3 packages from `_storage.GetPackages()` and skips any whose `RelativeFilePath` already matches a queued context, ignoring case. After each add it breaks on the same `>= 3` check. The three literals have to agree, or the Take could fetch more than the loop ever uses, or the guards could stop too early. Nothing in the code says what the 3 stands for, and someone changing the limit could easily miss one spot.

I'll define a constant, `_NUMBER_OF_PACKAGES_WHEN_LOADING_FROM_STORAGE`, with the value 3, and use it in all three places. Behavior must stay the same: the same comparisons, the same early return, and the same duplicate check. A config setting would be more flexible, but nothing asks for that. A test should confirm that at most three contexts get queued, and that loading does nothing when three are already present.